The SD file reader and writer still use their own names for file types, error kinds, column type strings and the column-index field type. Now that the shared table model and enums are the ones in use, it should build against them again without changing the file format: table files, logs and alarm buffers are written, appended to and read back as before. Fetching a block of rows by index also needs to work from any point, including a block that starts at the first row, which the reader cannot locate today.

This class writes and reads the .usd files. On creation it writes FILE_ID_1, then the file type as an int, the table's UniqueNumber, PlcName and a zero placeholder for the row count. AppendData, with and without a key, sorts the incoming table into one of three kinds: Key == -2 is an alarm buffer, RowIndex == -1 is a non-array table, and anything else is an array table. It then goes to prvAppendTableData or prvAppendAlarmsData. The reader reads the same int back into _fileType and treats alarm files specially, because they have no CRCs, name or column headers. All of this names enSdFileType.AlarmsLog, NonArrayTable and ArrayTable. Errors go out as enErrorType.FileError or UserWarning, and header parsing compares against enFieldTypes.COL_INDX. The shared enums now carry eSFT_Alarms, eSFT_LogToSD and eSFT_DTtoSD, and eET_Abort and eET_Skip, so these references have to follow.

The mapping is one to one. Alarms become eSFT_Alarms, the non-array table becomes eSFT_LogToSD, and the array table becomes eSFT_DTtoSD. The conditions on Key and RowIndex stay exactly as they are. Because the type goes into the file as an int, the numeric values of the new members decide whether old files still read back. I still need to check that they match what the old enum wrote. The two error calls that fail the open become eET_Abort. The "missing data, will be added artificially" warning becomes eET_Skip, since reading goes on and fills the gap with zeros.

The column-type switch that builds the "^[[%Int32;n]]^" tokens matches on type names as strings. The 32-bit integer group there was "Byte", "Long", "UInteger" and "Integer". The type names now reported for columns are "ML", "UShort" and "Short", so I switch those three labels and keep "Byte". If I don't, these columns would match no case and lose their Int32 token. In the header check, the first type token marks an array unless it equals the text for the column-index type. That reference moves to Evteria.DataTables.FieldType.NotDefined through uColumnServer.TypeAsString. I should make sure the string it yields is the one the writer puts into the row-number header, or every column would be parsed as an array.

The real bug is in the open path. After reading the header, the code sizes _fileMap and fills every entry with -1, so no row position is known up front. Row-block lookups lean on that map to seek. With nothing recorded, a request that starts at row 0 has nowhere to seek from, and it depends on where the sequential reader happens to stand. The first row comes straight after the header, so its offset is already known at this point: the current stream position plus four bytes. The four bytes are probably a per-row field that comes before the data, and I'll check that against the row reader. I record it only when _iNumberOfDataRows > 0. An empty file must not get an entry that points past its end, and with no rows there may be no slot 0 at all.

I could instead scan the whole file on open and fill in every offset. But rows vary in size because of strings, so that costs a full pass on large logs. The lazy map already fills in later entries as rows are read. Seeding only the first entry is the smallest fix and matches how the header is laid out.

Tests should write a table, append more rows, and read it all back. They should check the row count, that FileType is eSFT_DTtoSD, the element headers, and the values, including a GetDataRows block near the end. They also need a file read in an order where the first block is asked for after other rows have been read, or before any, so the offset recorded for row 0 is covered. An alarm-buffer round trip would cover the eSFT_Alarms path and the fixed headers.